Several script keywords (mirorel:case, mirorel:default, mirorel:first, mirorel:finally, mirorel:connector, and the script root) each carry their own identical copy of "flush, set status, run the body". That duplication makes the keywords easy to let drift apart and tedious to change together. I want them to share one run-the-body behaviour, with no change in what any script does.

Today Um (mirorel:case) and UZ (mirorel:default) each implement IConfigChangeNotifier, keep a private element field, and have an Execute that calls context.Flush(), context.SetStatus(element.Q) and element.RunChildren(context). JV, CompiledScript, TemplateBlock and FinallyAction repeat the same field and the same three-line Execute. The plan is to move the field and that Execute into one shared abstract base, ScriptBlock, that implements IConfigChangeNotifier and takes the element in its constructor. I am making its Execute virtual so a keyword can add to it later. Each keyword class then derives from it and passes element to base(...). I am not using a helper that each class calls, because that would keep six copies of the field and of the Execute boilerplate.

The constructor checks stay where they are. For case and default, that means OperationFactory.Create and the check that the parent is a VR. Um keeps its value, match and matching logic. CompiledScript.Yw still calls Execute, which now resolves to the inherited one. The element field becomes protected, so any derived-class code that reads it still works. CatchHandler does not fit the pattern and keeps its own element field. A test should check that select still runs the body of the matching case, and of default when nothing matches, and that the status is still set and flushed as before.